The enemy wandering code calls the random-point helper with a bare -1 and names that argument "layer". In fact the value is a NavMesh area mask, not a physics layer. This misleads readers and invites someone to pass a LayerMask by mistake. The call site and the helper's signature should say what the value really means, and wandering behaviour should stay the same.

The wander routine bumps `_wanderingTimer`. Once that reaches `wanderTimer`, it asks `RandomNavSphere` for a point within `wanderRadius`, sends `_agent` there and resets the timer. `RandomNavSphere` takes a random point inside a sphere around the origin and passes its last argument straight to `NavMesh.SamplePosition`. That argument is the area mask. If sampling fails, it falls back to the origin. The parameter is called `layer`, and the caller passes -1. That works because -1 sets every bit, but the name suggests physics layers, which are a different concept.

I'll rename the parameter to `areaMask` and pass `NavMesh.AllAreas` instead of the literal. `NavMesh.AllAreas` is the documented all-bits value, so behaviour should not change. I'm not adding a LayerMask field or an inspector-exposed mask, because nothing here needs a configurable mask. Any other callers of `RandomNavSphere` still need a look, though it is private. A test could assert that a sampled wander destination still lands on the NavMesh, and that the helper returns the origin when sampling fails.